Two fight rules misbehave. A ranged piece standing at the board's edge with many foes within two cells can crash while choosing a target, when it should simply lock onto the nearest foe. And a piece that dies from negative health regeneration still takes its turn that frame, so it can leave a board cell marked as taken by a piece that no longer exists.

In `ChooseTarget`, board coordinates are clamped to 0..5, so near an edge several off-board offsets fold onto the same edge cell. Each enemy cell found in range is written into `Targets`, which holds only 10 slots. An archer at (0,2) with seven foes nearby gets more than ten entries, and the index overflows with an IndexOutOfRangeException. Dropping the clamping would change which cells edge pieces can hit, so I would rather size the buffer to the 25 cells of the range-2 square. Each offset records at most once, so 25 cannot overflow. The fill loop and the closest-target loop both use that count, and the clamping comments need updating. The test puts the archer at (0,2), marks those seven cells in `RoundEnemy`, places the real enemy object at (0,0) in `ArrayOfFigures`, and expects `Targeted` to be true with that enemy as `Target`.

In the regen step, `DestroyChess` runs when Hp reaches zero, but the update carries on into the action code. A returning turn then probably moves the dead piece and marks a cell. I will return right after `DestroyChess`. The test gives a piece Hp 1, HpRegen -5 and an expired `TimerToAction`, then runs the fight. It checks that the piece is destroyed, that its object is absent from `ArrayOfFigures`, and that only one `RoundFriends` cell (the second bought piece) is taken.